In the routine that launches one of several comma-separated paths, the variable holding the second parameter is called isPlayInPlayer. It actually holds the index text that picks which path to launch. The misleading name makes the code hard to follow and should describe what the value really is. Behaviour should not change.

The method splits its input with GetParameters. It takes the first entry as the path. When a second entry is present, it stores that in isPlayInPlayer, and otherwise it uses "0". Later the value goes through System.Convert.ToInt32 to get pathIndex, which picks one of the comma-separated splits, and an index at or past splits.Length falls back to 0. Nothing treats the value as a play-in-player flag, so the name is wrong and clashes with the nearby comment, which calls it the second argument that selects the path.

I only want to rename the local, to indexText, in the declaration, both assignments and the conversion. Parsing stays where it is, and the value stays a string that a non-numeric input makes throw into the existing catch. Changing any of that would change behaviour, and that belongs in a separate task. The variable is local, so nothing outside the method needs to change. A test can pin down that "a,b" with index 5 still launches "a" and that a missing second argument still picks index 0.